The model code hard-codes the number of seconds in an hour (3600) in at least two places: converting fractional game days to seconds and computing travel distance from elapsed time. These literals should use the shared time definitions instead, so time units stay consistent and readable across the project.

In the model file, the day-to-seconds conversion multiplies whole days by 24 * 3600 and rounds the fractional part scaled by the same literal. The travel update divides passedTime by 3600 to get hours before multiplying by travelSpeed. Both work, but the magic numbers duplicate knowledge that DSATime already holds, and the other files are making similar moves (the save loader now uses DSATime.oneDay, and BuildingData names its timing values). I'll replace the literals with DSATime.oneHourLong. I probably won't use oneDay here, because the existing "24 * hours" structure reads clearly and I'd rather keep the arithmetic shape.

Its type needs care. In the first spot, ptg is cast to long before multiplying, so the long constant keeps that product in long. Inside Mathf.RoundToInt, though, (gt-ptg)*24*DSATime.oneHourLong is float times long, which promotes to float, so RoundToInt still gets a float. In the travel code, dividing the float by a long also stays float. A test should pin down that 2.5 days still gives 216000 seconds, and that 2 hours at speed 3 on a 60-unit route still advances percOnRoute by 0.1.